When the player arrives at the hangar for the first time, the hangar music should start playing. If the music is already running, returning to the hangar should not restart it. Test coverage should confirm that the music is audible on that first arrival.

Right now, `SoundManager.PlayHangarMusic` only starts playback when `BackgroundMusic.clip` differs from `HangarMusicClip`. When the source already holds the hangar clip but is silent, the call does nothing. That is probably what happens on first arrival: the clip is probably assigned during setup without being played. The same silence would follow whenever the source holds the hangar clip but has been stopped. The condition confuses "the right clip is loaded" with "the right clip is playing."

I don't want to drop the check and restart on every call. The doc comment is explicit that repeated calls must not restart the hangar track. So I am widening the condition to also start playback when `BackgroundMusic.isPlaying` is false, and updating the comment to say so. A stopped source holding the hangar clip now starts again from the top. A playing one is left alone.

The hangar test should build a `SoundManager` with a `HangarMusicClip`, call `PlayHangarMusic`, and assert that the object's first `AudioSource` is playing. That source is probably the background-music one, which still needs a check.